Several tests in PluginJobTests start the same way: they start a test server, wait for it to report "Instrumented", tell the busy test plugin to sleep 30 ms per frame, and then wait for one or two heartbeats before asserting. The same four or five lines appear in three tests, and only the number of heartbeats differs. This makes the tests harder to read and easy to let drift apart. I want that shared start-up to be stated once, with each test saying only how many heartbeats it needs. The tests must keep the same behaviour and assertions.

Right now HeartbeatRanksTheBusyPluginFirstAndGivesCoverage, HeartbeatEngineLineNamesThePhaseTheWorkRanIn and LiveFiguresGiveTheCurrentWindowToAnotherPlugin each build a TestServer inline. Each one waits for "Instrumented", sends "busytest sleep 30", and then waits for "HEARTBEAT |". The first two wait for it twice and the live-figures test waits once. The only real variable is the heartbeat count, so the repetition hides what each test actually depends on.

I'll add a private static helper, StartBusy(int heartbeats). It creates the server, runs the same wait and send sequence, loops WaitFor("HEARTBEAT |") the requested number of times, and returns the server. This follows the pattern the new PlayerJobTests uses with its StartWithPlayers helper, so the two test classes read alike. I'm choosing a plain factory over an xUnit fixture because each test needs its own fresh server in the "server" collection and disposes it with using. A shared fixture would leak state between tests.

The order of waits and the send is unchanged, so timing stays the same. That matters most for the live-figures test, which relies on a heartbeat having just reset the window before its Thread.Sleep(500). The helper's summary should say so: BusyPlugin's Update takes 30 ms a frame, and the call returns once the given number of heartbeats has passed. Callers switch from `using var` to `using TestServer`. The returned server is still disposed by the caller, but if a WaitFor inside the helper throws, the partly built server is not disposed, whereas before the using declaration disposed it. No new assertions are needed, because the existing tests already pin down the behaviour and must still pass unchanged.